The player tests cannot yet check that what a user sets up in the menus carries into battle. We need tests that buy a heal item or a weapon in the shop, put it in the bag or a weapon slot in my room, launch a mission, and then use it from the HUD. The room-handling steps the my room tests already use should be shared with these tests, not copied.

The my room test class already has the steps these new tests need. OpenRoom<T> pushes my room, waits for MyRoomRootScene, presses a button handler and waits for the screen level. IconHolding finds the item box icon that holds a given, non-empty item. Drag plays NGUI's press, drag, hold and release over a target collider, then waits for the server's answer. All three are private static, so the player tests cannot call them. Copying them would leave two versions of the fiddly drag sequence to keep in step. I am making them internal static instead, which keeps them inside the test assembly. The shop test helpers OpenShop, BuyItem and BuyWeapon need the same widening.

Their behaviour stays as it is, so the my room tests are unaffected. The new player tests rely on them running inside the launch callback before the mission starts. One test drags CONSUMABLES_HEAL_HP1 onto the take-out button, then checks the pad's count drops to zero and life is restored. The other drags a weapon into slot 1 and checks that changing weapon makes it active.